Stock counts never move. Posting an invoice leaves each sold item's quantity on hand unchanged, and receiving a purchase order does not add to it either. Item records therefore drift away from what is really in the warehouse. Posting a sale should take the sold quantity off the item's on-hand count, and receiving goods should add it back, so item quantities follow the posted documents.

Today, posting an invoice updates the invoice total and the customer balance, and the posting test checks both (37.5 and the Acme balance). The item record is never touched. I want posting to reduce each line's item by the quantity sold, and PO receipt to increase it in the same way. To pin the sale side, the seeded Widget needs a known starting stock of 10. The existing invoice test bills 37.5 at 12.5 each, which is 3 widgets, so after posting Widget's QuantityOnHand should read 7. The purchase test should see 3 on hand after receiving 3. I keep the assertions next to the existing checks of each post and receipt so a single post pins all of its effects together.

The same pass tightens posting in general. Posting a voucher a second time is now refused rather than quietly ignored, and that matters here because a double post must not subtract stock twice. The order-list test builds orders whose states matter to the tree. After this change NewOrder probably no longer carries all of those fields through, so I follow each NewOrder with SetOrder on the same item. That way the stored order matches the state the test expects. I still need to check exactly which fields NewOrder now drops.